The pulse effect in the `feedback` component updates its scale with a chain of throwaway temporaries that each read and write `transform.localScale`. This makes a simple scale calculation hard to read. The code should be tidied so the intent is obvious, with the pulse animation behaving exactly as it does now.

Each frame the current code computes `1f + Mathf.Cos(g) * r`. It copies `transform.localScale` into one temporary, sets x, and writes it back through a second temporary. It then reads the scale again to copy x into y and writes it back once more. That is two round trips to the transform and four locals named `vector`, `vector2`, etc., for what is really one uniform-scale assignment. The sibling scripts like `info_amigo` and `boton_show` have the same pattern and are getting the same cleanup, so this should match them.

I'll read the scale once into a single local, set x from the cosine formula, copy x into y, and assign back once. Z is untouched in both forms, so the result is identical. The `g` and `r` updates below stay as they are. A test only needs to confirm x equals y equals the formula each frame and z is unchanged.